On the speed dial contact list, "load more" requests its next page using whatever is in the search box at that moment, not the keyword the visible list was loaded with. If a user edits the box without submitting and then scrolls, unrelated contacts get appended to the current results. Separately, when fetching contacts throws (for example on a network failure), the loading overlay or refresh spinner can stay on screen and paging can stay blocked. Paging should keep extending the list already shown, and a failed fetch should report the error and leave the page usable.

Every path on this page that loads contacts calls ApiService.GetLinkMen: the search box's completion handler, the refresh command, the load-more handler and the first load in OnAppearing. Search, refresh and paging all pass searchEntry.Text, read at the moment of the call. Search and refresh reset pageIndex to 1 and Total to 0, so reading the box there is correct. Paging is different. It only asks for the next page of an existing list, yet it sends the live text. A user who types a new word and scrolls without pressing enter gets page two of a different query appended to page one of the old one. The first load always sends string.Empty, whatever the box holds, so paging after it can also pick up stray text.

The fix I want is to remember the key a list was loaded with. I'll keep a local searchKey next to the existing userId capture, set it from searchEntry.Text in search and refresh just before the request, and use it in the load-more request. One alternative is to rerun the search whenever the text changes. That changes how search feels and adds requests. Another is to clear or lock the entry while paging, which fights the user. Keeping the key matches how userId is already captured once and reused. The first load does not set searchKey, so it stays null until a search or refresh runs. After a first load, paging will send null where the first page sent string.Empty. I need to check that GetLinkMen and the server treat a null keyword the same as an empty one.

The second problem is exceptions. None of these calls is guarded. If GetLinkMen throws, the code never reaches its own cleanup. In the search handler and the first load, the overlay from UserDialogs.Instance.ShowLoading is never hidden. In paging, isAdding stays true, so later scrolls are ignored. In refresh, refreshView.IsRefreshing stays true. Each handler has its own state to undo, so one outer handler would not fit. I'll wrap each call where it is made and hand the exception to CommonHelper.HandleException, which the sibling customer pages use in the same way. Before that call, each catch undoes its own state: search hides the loading overlay, paging hides it and clears isAdding, refresh stops the spinner, and the first load hides the overlay and sets isFirstTime to false. Then the handler returns. The IsSuccess error paths stay as they are.

The same pattern is going into the customer count list, the sale chance screen, the call record list and the other customer list, so this page should read the same way as those. I won't change the error-code handling for "2000" and "99999" here.

Tests should cover these cases. Search for one keyword, then change the box without submitting and trigger load more: the request must carry the original keyword. After a refresh, paging must follow the text the refresh used. With GetLinkMen made to throw, each entry point should hide its overlay or stop the spinner and call HandleException. After a failed page load, a later scroll must be able to request again. After a failed first load, isFirstTime must be false.